In the multi-friend selector, two helpers store a value in a local variable only to return it on the next line. One is the send/ask cooldown lookup and the other collects the MfsCell children. The second local, wtPlayers, is misleadingly named. Simplify both to return directly without changing behaviour.

The cooldown helper picks SendLifeCapRemainingSeconds when mfsType is MultiFriendSelectorType.Send and AskLifeCapRemainingSeconds otherwise. It puts the result in a local called cooldown and returns it. The cell helper calls GetComponentsInChildren<MfsCell> on _playerCellsContainer and converts the result with ToList. It stores that list in a local named wtPlayers, which is wrong, because the list holds cells, not tournament players. Neither local adds anything, and the wrong name misleads readers. I'll return the conditional expression and mfsCells.ToList() directly.

The explanatory comments stay as they are. The one about cells destroyed in the same frame still being children still matters to callers. Semantics don't change: the same branch is chosen and the same list is built. No other files change alongside this. No new test is needed. Any existing test of the send/ask cooldown selection should still pass unchanged.